The settings sliders and a few other scripts are full of redundant casts, for example casting an int volume to float before handing it to a slider that already takes a float. This clutters the code and hides which conversions actually matter. Clean these up without changing behaviour.

In Slider_Volume, bgm_volume and se_volume are cast to float before going into GUI.HorizontalSlider. C# widens int to float implicitly, so that cast does nothing, and I can drop it. The result cast back to int is a narrowing conversion and has to stay. It also does the truncation the label relies on, so the displayed value stays a whole number.

The same pattern shows up elsewhere. Slider_Special and Slider_Special_2 pass int fields to GUI.VerticalSlider with a float cast. Fireworks divides by (float)amount even though the numerator from Mathf.Sqrt is already a float. CheatWall casts Resources.Load to GameObject before Instantiate, and Instantiate accepts any Object, which makes that inner one unnecessary. Variable_Global.Switching takes an object and unboxes it. Typing the parameter as int is cleaner, but any caller that passes a non-int would break, and string-based calls like SendMessage also go through it, so all callers still need a check. A quick play-through confirming the slider values and labels are unchanged should be enough.